The dog and cage tests do not run on the game's usual forest. Their constructor resets the host, rebuilds the forest with a dog, a dog button and a working cage spot, and appends cage and monster tasks to whichever mission is loaded, but only if that mission has exactly two tasks. So these tests exercise a scene that no other test or tool sees. The start's forest should itself hold the dog and the cage spot, and one of its missions should end with the cage and the monster. The tests should then play that mission directly.

Today DogAndCageTests calls Host.Reset, makes the level prefabs plus a cage and two monster prefabs, and registers its own Level scene. That scene runs LevelScene.Build and then AddDogAndCage. AddDogAndCage adds a DogPoint under the GunHanddle and builds the Dog with its NavMeshAgent and bl_Hud. It adds a DogButton under the HUD and takes the scene's existing CageCreater, resetting isCageSet and filling its private prefCage and masMonsers through reflection. It adds MonsterCreater, the three MonsterSpawn children and the HunterSigns, and hides the LeftDoor. Finally it extends the current mission's task list when that list has two entries. The rest of the suite never sees this dog or this cage setup, and the mission patch depends on the task count and on whatever level happens to be loaded.

I want the forest that every test loads to be complete. The prefab and scene building moves into a static helper that LevelScene calls: its MakePrefabs runs beside the other level prefabs, and its Build receives the player, car, HUD and cage button. It builds a fresh CageSpot object with its own CageCreater and bl_Hud instead of patching an existing one. The reflection Set helper, Named and Icon leave the test file, which then no longer needs System.Reflection, UnityEngine.AI or SceneParts. I considered keeping a per-test scene variant, as ZombieAndTutorialTests also did. The same move is happening there, though, and a per-test variant means every other suite plays a forest that differs from this one.

The mission is fixed by index rather than by counting tasks. LevelScene's mission setup adds the cage, monster and extra trophyMonster tasks for the second mission, i = 1. The deer counts change to 1, 1, 2, 3, 3, so that mission needs one deer and one skin before the cage spot comes up. Each test then calls PlayLevel(0, 1) instead of PlayLevel(), which probably means location 0 and mission index 1, and the tests' own shoot, TakeSkin and wait steps fit that count. The help text for the driver lists DogButton and CageButton as buttons, and CageSpot, HunterSign and CageCentre as walk places, so that scripts can reach them.

One edge case is the LeftDoor. The old variant hid it explicitly, so the skin test could assert that it starts hidden. In the shared scene I don't want to depend on the door's state at that moment. It may already show, since the deer and skin tasks are done before the monster. The test therefore hides the door itself before walking to CageCentre. After that, showing the door can only come from picking up the monster's skin and completing the mission's last required task.

Other things need a look. The star keys now come from StarKeysOf, which must still yield the same forest_stars_1 through forest_stars_5 strings. Tests that played mission 1 of the forest now get one deer instead of two and gain cage tasks. Any of them that counted deer or tasks there probably needs checking. The dog's carTransform now comes from the car passed in, not from a name lookup.

The tests should pin down several things. The cage spot should show 2 s after the flags fill, once all but two tasks are done, and its button should blink only while the player is near. The cage button should place exactly one cage, and E should place none while paused. The monster should spawn at the point farthest from the player once he reaches the signs. It should roam for ten to twenty-nine seconds and be caught coming back. Its skin should save the type for the bestiary, show the LeftDoor and score the trophy, all on the unmodified start scene.